Three CRM areas have no end-to-end coverage. Campaign waves need checking: one typed in the wave window, one typed straight into the list, both saved from the campaigns listing and shown again. Delegate attendance from the CRM tree needs checking, as do the CRM preferences page's sync interval, maps, classification and account rule. There is also a bug under Mono. If the delegate attendance window closes while the course box on its first page still holds a code that matches nothing, a finder pad pops up on the closing window. That window should close quietly.

The record finder looks up its typed code in OnValidating. When the box has been modified, holds non-blank text and is not read-only, it calls FindTyped. FindTyped either picks the code at once, if it is listed, or opens the pad on it. That is right when the user tabs out of a box they can see. On a closing window it is wrong. Under Mono, every control of a closing window is validated, hidden ones included, while .NET validates none of a dialog's. In the delegate attendance sheet, txtStock sits on the first wizard page. Once the wizard has moved on, that page is hidden. If the code typed there matched nothing, closing the sheet fires validation on the hidden finder, and a pad opens on a window that is going away.

The least invasive fix is to add Visible to the condition in OnValidating. Visible is false whenever the control or any parent is hidden, so it covers a finder on an inactive wizard page or tab. I considered two alternatives. One is turning off CausesValidation on this one dialog, but other windows with finders on hidden pages would probably hit the same thing. The other is detecting that the owning form is closing, but a control has no clean way to know that. The Visible check keeps the existing behaviour for any box the user can actually see. A hidden box is simply left with the text as typed.

One edge case needs thought: text that is modified and then hidden without ever being validated. In a wizard, moving off a page normally moves focus and validates the box while it is still visible. So the lookup still happens on the ordinary path and is only skipped when the box is already out of sight. Read-only and blank boxes behave as before.

For the tests, the delegate attendance one drives the window twice. The first run uses a real course code, C1. The grid should list two delegates; I select the first, press YES, and answer the "About to process attendance sheet entries. Proceed?" prompt. The second run leaves "NONE" typed, expects an empty grid, and just lets the window close. That close is what pins the Visible fix, because without it a pad would probably appear and stall the harness. The end state to assert is that D1 has attendance 1 acknowledged by CRMADMIN, and D2 stays 0 with no user.

The campaign test sets a status code and adds a campaign with subject and status. It adds one wave through the wave window, filling its name, dates and budget, and a second wave typed straight into the recorder row. After saving, I check the campaign's subject and each wave's name, start date and budget in CRM_Campaign_Waves. I then reopen the campaign from the listing and check both wave names come back in order. Finally I check that the handler's wave-name list includes "Spring list: E-mails".

The preferences test opens Other Preferences, moves to the CRM group and sets the interval to 5. It ticks the enforce-account rule, adds a Business-to-WORK phone map row, and sets the classification to Contact with "Outlook" as referred-by. It then saves. It asserts that the handler reads back 5, true and the expected MAP XML. It then closes all windows, reopens the page and checks every field was reloaded, including the map's row count and the classification's type.